Listeners registered with a priority are not dispatched in priority order. One registration path simply appends to the end of the list, and the ordered insertion puts a new listener one slot too early. Listeners should run in priority order, with equal priorities running in the order they were registered.

When a listener is registered, the else branch appends `tmp` to `_listeners` with a plain `Add`, so its priority is ignored. `InsertByPriority` exists, but it is also off by one. It scans backwards to the last entry whose priority is not above the new one, then inserts at that entry's own index. That puts the new listener before an entry with a lower or equal priority, which breaks the ordering. It also puts a new listener ahead of earlier listeners with the same priority. The `Mathf.Max(0, i)` clamp only covers the case where no entry matches, where `i` probably ends at -1.

I'll route the else branch through `InsertByPriority` and insert at `i + 1`. That lands just after the matching entry and still yields 0 when nothing matches, so the clamp is no longer needed. I'll update the summary comment to match. I still need to check the other registration branch to see how it orders its listeners. A test should register mixed priorities in scrambled order and check dispatch order, check that equal priorities keep registration order, and cover inserting into an empty list and before every existing entry.